The collision-checker placement logic names its locals in ways that hide what they hold. The yaw choices live in an array called tempRotation, and the retry roll is tempCollisionCheckSpawnChance. Neither value is temporary in any meaningful sense, and the "temp" prefix makes the code harder to read. I want these locals to have descriptive names, with no change to behaviour. This is part of a wider naming cleanup across the project's scripts.

Right now, when buildingHasCollilded is false, the checker instantiates structureToBuild at its x/z position with y at 0. The rotation uses rotationCorrector for pitch and a yaw picked from an eight-entry array of 45° steps. Then the checker destroys itself. On a collision it rolls Random.Range(0.1f, 0.99f). If the roll is at least 0.2f, it spawns a new collisionChecker at y 4 with a random yaw from the same eight values. Either way it destroys itself. The only problem is naming. I'll call the array rotationAngles in both places and the roll collisionCheckSpawnChance. These names say what the values mean, and they match the other renames in this pass, such as chance, houseIndex and rayDirection.

I'm keeping the two array declarations local in each branch rather than pulling them into one shared field. That would be a structural change, and this pass is meant to be rename-only. I'm also leaving the misspelled buildingHasCollilded field alone, because other code or serialized data probably depends on it and I'd need to check before touching it. The literal values, the 0.2f threshold, the spawn heights and the Destroy calls all stay exactly as they are. No automated test targets naming. A quick play session is the check I need: buildings still place with random 45° yaws, and a collision still usually respawns a checker and sometimes stops the chain.